The attribute factory's creation methods use naming that does not match the attribute types they build. Some parameters are called defaultValue, displayText, trueText/falseText, minimumValue/maximumValue or adHocName, and the methods still accept options that no longer mean anything, such as a tick step. I want one consistent set of parameter names, and I want the factory to drop those leftovers, so every call site reads the same.

In the arb generation mode configuration, the repeat-mode boolean is created with defaultValue false, displayText, trueText Finite and falseText Continuous. The repeat-count integer is created with minimumValue 1, maximumValue int.MaxValue, numericUpDownTickStep 1 and displayText. Once the factory signatures use value, label, trueValueAsString, falseValueAsString, minimum and maximum, these named arguments stop compiling, so I am renaming them here. I am keeping the calls in their current shape and not restructuring them.

The repeat count needs care. The tick step goes away, and the call has no explicit starting value, so the integer would probably fall back to a default of 0. That is below the minimum of 1. I am passing value: 1 so the attribute starts inside its range. The other call sites need the same kind of treatment: adHocName becomes label, behaviorFlags becomes updateBehavior, and the rfmxPassThrough argument is dropped. The compiler should flag whatever I miss. A test should confirm three things: the repeat count starts at 1 with bounds 1 to int.MaxValue, the repeat-mode attribute starts false with the Finite and Continuous texts, and both keep their attribute IDs and labels.